The printed output of the synthetic seismogram, the refraction and reflection time-distance curves, and the project header sheet does not place its text reliably. Titles, tick labels, geophone numbers and rotated axis titles are each measured and drawn separately in every print routine, so how text is sized and how it is drawn can disagree. Centering and alignment then drift from what the layout math intends. I want every printed label sized and drawn the same way on all of these pages, so printed charts line up, and so printed text behaves consistently from page to page.

Right now every print handler does its own text layout. It calls e.Graphics.MeasureString to get a SizeF, uses the width and height to centre or offset the label, then calls e.Graphics.DrawString at the computed point. The seismogram page centres its title across PrntWd. It centres tick numbers under each tick and right-aligns geophone numbers left of XAxisStrt. It places "Time (ms)" below the plot and rotates "Geophone Number" by 270 degrees. The other forms and the header routine in SynSeisMod follow the same pattern. That routine even derives its line pitch from the measured height of "O".

The trouble is that measuring and drawing are two independent raw GDI+ calls scattered over dozens of sites. Their defaults (padding, string format, how the page units interact with the font) are probably not what the layout arithmetic assumes. Nothing ties the size used for positioning to how the string is actually rendered. Changing that means touching every call site in every form. I would rather have one pair of shared helpers, PrintedSize and PrintString, taking the Graphics, text, font and, for drawing, a brush and position. Then measuring and drawing are guaranteed to agree, and any later correction lands in one spot. They need to live somewhere all the print forms and SynSeisMod can reach.

I could fix only the seismogram page. But the refraction and reflection pages and the header routine use the same MeasureString/DrawString pattern, so they would keep the inconsistency. So every MeasureString/DrawString pair in those print paths moves over together, and I leave the positioning arithmetic untouched. PrintedSize must return a SizeF so that expressions like SizeOfString.Width / 2 and SizeOfString.Height * 3 keep working unchanged.

Some details need care. The rotated titles are drawn at (0, 0) after TranslateTransform and RotateTransform, and reset with ResetTransform afterwards. PrintString must draw under whatever transform is active and must not reset or replace it itself. The geophone labels are built with PadLeft(2) so single digits line up with two-digit ones. That only works if the measurement counts the leading space, so PrintedSize must not trim leading whitespace. After the geophone loop, SizeOfString.Width of the last label is reused as TextWidth to keep the rotated title clear of the numbers. The helper's width has to match what it draws, or that title will crowd or overshoot the numbers. Callers pass both Brushes.Black and a fresh New SolidBrush, so the brush must simply be passed through. The GoTo PrntyAxis jump skips the remaining tick labels, which changes nothing about measurement.

The header routine in SynSeisMod takes its line spacing from PrintedSize of "O" times 1.25. Switching it keeps the header's line pitch consistent with how its lines are drawn. The 50-character truncation with "..." stays the same. The reflection form measures the same tick string twice for left and right labels. Both calls move over so the two sides cannot diverge.

To verify, I would look at print previews of each page. The main titles should sit centred across the printable width. Tick numbers should be centred under their ticks. Geophone numbers 1 through 9 should right-align with 10 through 24 for both forward and reverse order. The rotated axis titles should stay centred along their axes and clear of the tick labels. A focused test could check that the size reported for a padded string such as " 7" matches the extent actually drawn for it, and that drawing under a rotation leaves the caller's transform intact.